When the meta-game icon is collected, the `collect` object should shrink away while the icon grows and then flies off. Right now the collect object never shrinks and the icon gets two conflicting zoom animations at time 0. I want the collect graphic to shrink out as intended.

The sequence starts with two `MSA_Zoom` animations added at time 0. The first is meant to take `collect.transform.localScale` down to `Vector3.zero` over 0.25 s, and the second grows the icon from 0.5 to 4 times unit scale. The first one is built with `anim.gameObject` as its target, though. So both zooms drive the same object, and the `collect` object is never scaled. The comment says the shrink and the grow both start at time 0, which only makes sense if they act on different objects. The start scale also comes from `collect`, which tells me the target was meant to be `collect.gameObject`.

The fix is to target `collect.gameObject` in that first zoom. The returned `time` still comes from that 0.25 s zoom, so the move still starts at half of it. A check should confirm that `collect` ends at zero scale, and that the icon follows only the 0.5→4 grow with no jump at the start.